Many places that build a node and then fetch one of its named children, such as "(value)", "(dt)", "(block)", "(or-else)" or "(entity)", call a one-letter method named `b` on the result of `Value()`. The name says nothing about what the call does, so anyone reading the expression builders, facility statistics, stream and evaluation code has to look up its definition to follow them. Please give this accessor a clear, descriptive name and update every caller. Behaviour must not change: the same child units are returned, and node naming and input registration work exactly as they do now.

Every expression or statistic that needs a helper node follows the same pattern. It takes the caller's context, constructs a node (a `TimerNode`, a `ProcessBuilder`, a `TransactScope` or a `ValueNode`) with a name built from a static counter, calls `Value()` on it, and then calls `b("(value)")` to get the `DataUnit` it actually works with. The timeout block goes further and pulls "(dt)", "(block)" and "(or-else)" from the transact node and "(entity)" from the main node the same way. In all of these, `b` is a lookup of a named child under the value space. Its name hides that, and in the same code it sits beside other opaque members like `bna`, `bne` and `A`.

Nothing is broken. The problem is readability, and it affects a lot of call sites: the table, take-stream and terminate-block expressions here, the timeout setup, the facility holding-time, utilisation, wait-time and finite statistics, the random streams, the reference-computation expressions, the transact counter, and the advance and assemble block terms. I'm renaming the method to `Lookup`, because that says what it does: it takes a child name and returns the unit. I'm not wrapping it in per-name helpers such as a `ValueUnit()` property. "(value)" is the common case, but the timeout code needs four other names, and a single general lookup keeps one path for all of them.

The definition of `b` is probably on a shared base type, since `Value()` is called on several different node classes. I still need to check that. The rename has to happen at the declaration, and every call site has to move in the same change, because a leftover `b(...)` call would stop compiling. A plain text search for `.b(` is risky. Other members with short names may exist, and an unrelated type could have its own `b`. So I'll rename through the declaration and let the compiler find the remaining callers. I also need to check whether `b` is overridden or has overloads. If so, they must all be renamed together, or the overload set will split.

I'm deliberately leaving a few things alone. The child-name strings stay exactly as they are, and so do the counter-based node names like "(table-N)", "(take-stream-N)" and "(facility-wait-time-N)". The order of operations also stays the same: the unit is added to the caller's inputs before its category and value are set. The odd field names `bna`, `bne` and `A` are just as unhelpful, but renaming them here would mix two concerns. Both Derivative and Gradient in the terminate-block expression share the same lookup pattern, and both get updated the same way.

If anything outside this project calls `b` by reflection or by name in a script, it would break silently. That still needs a check before I drop the old name. If such a caller turns up, a short-lived forwarding method under the old name could bridge it. Otherwise I'd rather not keep one, because it would keep the unclear name alive.

For tests, the main guarantee is that behaviour does not change. A focused test should build a node, call `Value().Lookup("(value)")`, and confirm it returns the same unit the old accessor would have returned: the one whose path ends in "(value)" under that node. A second case should cover a non-value child such as "(dt)" on a transact node. Beyond that, the existing tests for these expressions and statistics should pass unchanged, since they exercise every renamed call site.